The hint UI timings in Spider and FreeCell are hard-coded literals scattered through the code: fade durations and the show/hide intervals of the flashing hint text. Retuning the hint feel means hunting down each magic number. These timings should live in one shared place, and both games should behave the same.

Right now the Spider hint text component fades with `DOFade(1, 0.2f)` and `DOFade(0, 0.2f)`. Its flash coroutine waits `1f` while the text is shown and `0.4f` while it is hidden. The FreeCell hint UI repeats the same numbers, written once as `1` and not `1f`. The Spider game logic also has its own 1.5-second highlight and hint wait. Nothing ties these copies together, so they can drift apart silently.

I'll point each site at named entries under `Constants.Animations`: a fade duration, and separate show and hide durations for the flash. I keep show and hide apart because they are different values, not one shared interval. If the constants keep 0.2, 1 and 0.4, behaviour stays identical. The int-versus-float literal doesn't matter once both read a float constant. I'll update FreeCell and the Spider deal-hint code in the same pass. A check should confirm the fade still calls `FadeComplete` on fade-out and that the flash cadence is unchanged.